The version manager no longer builds against the updated download manager and Refit packages. The download file type now exposes its source address as DownloadUrl instead of Url. Its status values are now Enqueue, Started, Downloaded and Error. The version manager's Refit client should also keep deserialising server responses with Newtonsoft.Json, as the other API services do. Update checks, resuming an in-progress download and installing a finished one must keep working.

Today the version manager creates its IVersionManagerApi client with RestService.For, passing only an HttpClient on a NativeMessageHandler, so Refit uses its default serializer. The sibling services (account, reporting, common) are moving to an explicit RefitSettings with NewtonsoftJsonContentSerializer. Probably this is because the upgraded Refit no longer defaults to Newtonsoft, and our response models likely rely on its behaviour for dates and property names. Passing the same settings here keeps the version check consistent with them, and it matches what the network tests build. The update flow waits on DownloadManager.InitialingTask and then looks in Queue for a download whose address matches versionInfo.DownloadUrl. It still compares on x.Url, which IDownloadFile no longer has. It should compare on DownloadUrl.

The status checks need the same kind of update. Pending or Running becomes Enqueue or Started, which still shows the progress UI. Complete becomes Downloaded, and that path still requires Exists() before installing from DestinationUrl. Error, and a Downloaded file that has gone missing from disk, still fall through to the else branch as before. A test should cover three cases: an enqueued or started download leads to the progress dialog, a downloaded file that exists gets installed, and a downloaded file that is missing goes to the fallback branch. The other platform implementations of IDownloadManager still need a look to confirm they set these new statuses.